The drawing helpers in DrawHelper have names like drawImage1 and drawImage3. These names say nothing about what each one does, so a reader of MainScene or Game has to open the helper to learn how a texture is sized. The per-frame animation step FixedUpdate1 has the same problem, and it also looks like it might be a Unity callback. I want these entry points to have names that describe their behaviour, with every call site updated. Nothing should change on screen. The point is to make the scene and HUD drawing code readable for whoever maintains it next.

Today MainScene draws most of its scaled art through DrawHelper.drawImage1. That covers the big title image, titleImg on the menu, map and stable screens, and the dollerImg, foodImg, bianzi and addImg icons in the bottom bars. The animated start button frames use DrawHelper.drawImage3 instead. Game does the same for its pause button, HUD icons, finish banner and result panels, and drawImage3 again for the finger tutorial frames. Both classes also have a virtual FixedUpdate1 that advances curCounter and derives a frame index from it, changing every 7 ticks.

The call sites imply the meaning. drawImage1 is given a position that has already been computed with DrawHelper.Scale, so it probably draws the texture at its size times Scale. drawImage3 is used only for the start and finger animation frames, so it is probably a reduced-size scaled draw. The numeric suffix encodes none of this, and the title image in the wide branch uses an explicit GUI.DrawTexture at 0.8 size right next to a drawImage1 call, which makes the difference even harder to guess. I still need to read the helper bodies to confirm the sizing before I commit to names. FixedUpdate1 reads like a Unity message with a typo, and someone could easily assume the engine calls it.

I plan to rename the helpers rather than wrap them. drawImage1 becomes drawScaledImage and drawImage3 becomes drawSmallScaledImage, and every caller switches to the new name. I considered keeping the old names as thin forwarders, but that leaves two ways to do the same thing and the confusing names stay in use. I also considered inlining GUI.DrawTexture at each site like the wide branch does. That would repeat the width and height arithmetic dozens of times, and the helper exists precisely to avoid that. FixedUpdate1 becomes advanceFrames in both MainScene and Game, because that name states what the method does to the counters.

Because this is a pure rename, the arguments at every call stay exactly as they are. That includes quirks such as the bottom bar's addImg in one screen being offset by a raw -10 and not a scaled one, and the start button being drawn at a -60 offset and y 300 while its hit box uses -10 and y 280. Fixing those is out of scope and would change visible layout. start[5] is still loaded lazily and still serves as the marker the stable screen checks before releasing the start textures.

Other places need a look as well. FixedUpdate1 and advanceFrames are virtual, so any subclass override, and whatever currently invokes FixedUpdate1, probably from a timer or an update loop, must be renamed in step. Otherwise an override silently stops being called or the build breaks. DrawHelper itself needs the definitions renamed, and I should search the project for any drawImage variant I am not touching, for example a drawImage2, so the naming stays consistent. Any reflection or SendMessage lookup by string name would miss a rename, so that also needs checking.

For testing, the important property is visual equivalence. A screenshot comparison of the menu, map, stable and in-race HUD at a narrow width and at one above 960 should match pixel for pixel. The animation check should confirm that advanceFrames still changes frames every 7 ticks and wraps by fingerone.Length in Game and by start.Length-1 in MainScene. For instance, counter 15 with three finger frames should still pick index 2.